In the Xls export layout code that builds row and column boundaries from page items, the four integer keys for an item's edges are called rak, basLeft, ra and ba. These names are opaque and don't say which edge each one stands for. That makes the row/column table logic hard to follow and easy to get wrong, for example by looking up a right-edge key where a bottom-edge key belongs. Please give these locals clear names that match the edges they represent. Exported output must not change in any way.

Right now the loop computes four keys, one per edge of item.Bounds. Each is the edge position plus 0.000005f, scaled by 100000f and truncated to an int, so float noise doesn't split one edge into two rows or columns. The top key (rak) and bottom key (ba) index rowsTable. The top gets a RowLayout that owns the item through row.Cells.AddItem and item.row. The bottom only ensures that a boundary row exists. The left key (basLeft) and right key (ra) do the same for columnsTable with ColumnBand, pageItems and item.entry. The comments already describe this top/bottom and left/right split, but the variable names don't, so a reader has to check each expression to tell which key is which. That is where mix-ups in lookups would come from.

I'll rename the four keys to topKey, leftKey, rightKey and bottomKey. Each name then matches both its edge and the comment above the block that uses it. I'm only renaming locals. I'm not restructuring this into a helper that builds both tables, even though the four lookup-or-create blocks are nearly the same. Rows and columns differ in type, in the property they set (Position versus location), and in how the item gets attached. A helper would hide those differences and risk changing behaviour in what should be a readability change. The rounding expression, the boxing to object for the Hashtable keys, and the use of rect.Top/Bottom/Left/Right for positions all stay exactly as they are.

The names are locals inside this loop, so nothing outside the method should need to change. I'll still search the method for any later use of rak, ra, ba or basLeft past this block. A test should check that the exported rows and columns are the same as before for a layout with items that share edges and items whose edges differ by tiny float amounts. In particular, an item's bottom edge must still line up with another item's top edge in the same row.